History item classes declare an Id constant, but their constructors, and often their RecordAsync calls, repeat the event id as a literal. A comment has to warn maintainers to keep the two in sync. The id should be stated once so the copies cannot drift apart.

In HistoryItemGetPriceStoreOfficeFirstSelected, the private const Id is 4066. The constructor still passes a literal 4066 to the base. The doc comment on Id warns that the two must stay equal because RecordAsync writes events under the constant. Nothing enforces that, and an edit to one copy would leave the registered id and the recorded events disagreeing. The fix is to pass Id to the base constructor. The comment then only needs to say what Id is used for, not warn about duplication. I'm not reworking the base class or adding a lookup; referencing the existing constant is the smallest change.

The same pattern appears across many history items, such as HistoryItemTktStartStepNoBook and HistoryItemWrongQueue. There, both the constructor and the Record/RecordAsync calls use the literal, so I replace every occurrence with Id. The class arguments still use literals, so comments about matching ItemClass stay where relevant. A test could check that each item's constructed id equals the id on the events it records.